The archive picker dialog rebuilds its list every time it is activated, but its image list is never emptied, so each return to the dialog piles duplicate thumbnails into it. The images should match the list entries each time, and a test should guard this.

In SelectFromArchive_Activated, the handler shows a wait cursor, calls BeginUpdate on listView1, and clears its Items before refilling them. Its own comment admits that imageList1 is never cleared and keeps growing. After one or more extra activations, the image list holds stale bitmaps from earlier rounds. New items probably get image indices that no longer line up with a fresh start. I will clear imageList1.Images next to listView1.Items.Clear(), so the two are always rebuilt together. Rebuilding only when the data changes would need extra state. A single Clear is simpler and matches how the items are already handled. I will also update the comment.

The existing test stubs two matching "jugend_" faces and one "arzt" face, then selects the last item. I will extend it to fire the Activated handler once more inside the responder, as if the user came back to the dialog. It will then read the count of imageList1 and assert it is 2, the same as the list view. Before the fix, this count would probably be higher. The existing assertions on the chosen file and the item count stay as they are.